The TestServer used in our tests exposes a settable version that nothing needs. Every test expects "2.0" at /version.txt, so the mutable field only adds surface area and invites inconsistent setups. Make the server always report a fixed version so tests behave predictably.

Right now TestServer has a public, writable Version field that defaults to "2.0", and the /version.txt handler encodes whatever that field holds as UTF-8. Test code can overwrite it, so the reported version depends on setup order. I want /version.txt to always return "2.0". The cleanest way is to drop the field and encode the literal directly in the handler. Keeping the field and making it ReadOnly or Const would also fix the value, but it leaves a public name around that suggests it is meant to be configured.

Any caller that assigns or reads TestServer.Version stops compiling once the field is gone. I probably need to search the test project and remove or adjust those references. The /update.exe path, with its User and Password check, stays as it is. A test should check that /version.txt returns exactly "2.0" in UTF-8.